In the compose view, the recipient chip lists for To, Cc and Bcc bind to properties named IsOverflowChip and OverflowText. Those names no longer match what the recipient item exposes. As a result the chip/"more" toggle and the "more" label do not resolve. Each recipient item should again show either its chip or the "more" button, never both, and the button should show its count text.

Build_6 creates one panel per recipient item. The panel holds a chip border and a "more" button. Visibility is split between them by two bindings that must stay inverse: the chip binds IsVisible to "!IsOverflowChip" and the button binds to "IsOverflowChip". The button's text binds to "OverflowText". These are string paths, not nameof, so the compiler does not catch it when the item type (probably RecipientChipItem, which the chip template is typed to) names these members differently. I believe the item now exposes IsMore and MoreLabel. That needs a check against the item class. If the path is missing, the binding fails quietly. Then the chip may stay visible and the button may stay hidden, or both may show, depending on how the failed path evaluates.

The fix is to rename the paths in both visibility bindings together, plus the text binding, and update the summary comment that names the flag. I considered switching to nameof the way the canvas pill does, but I'll keep string paths here to match the surrounding builder style. A test should pin three cases: a regular item shows only the chip, an item with IsMore set shows only the button, and that button's text equals MoreLabel. I should also search the related axaml and code-behind for any leftover references to the old names.